The refine effect's code, along with its sibling FX classes, is hard to follow because its names are opaque or misleading. The nested class for the refine overlay has a mining-style name, the reference back to the owning window is the unclear `byv`, and helpers such as `OrbitPos`, `Finish`, `SetCaption`, `CardTime` and `ShowCard` don't say what they actually do in the sequence. Other FX classes have the same problem. I want these renamed to readable, consistent names across all the partial parts, with no change to timing, visuals or behaviour.

Right now the refine overlay lives in a nested sealed partial class called `MineFx`, although the rest of the window calls it the refine effect. One update method drives it. If the overlay panel goes away, it calls `Finish()` and returns. It checks the outer window's `_rfxGot` flag through a field named `byv`. Once the reveal point is reached with no result, it adds up `wait`, and past 6 seconds it calls `Finish()`. It builds the result when `_rfxGot` turns true. It sets the caption through `SetCaption`, and it shows the card once through the `fired` set, using `CardTime()` and `ShowCard()`. The mote drawing in `PaintBeams` places particles with `OrbitPos(i, 60, t)`. None of this is broken. The names are just the problem.

I'm going with a pure rename so it can be checked by compiling and not by watching the effect. The class becomes `RefineFxRun`, `byv` becomes `owner`, `OrbitPos` becomes `OrePath`, `Finish` becomes `Close`, `SetCaption` becomes `Caption`, `CardTime` becomes `TextAt`, and `ShowCard` becomes `ShowResult`. I'm leaving the `fired` keys ("card", "btn") and all the thresholds exactly as they are. Changing those strings would mean touching logic for no gain. The same kind of cleanup is going into the hatch/pet fuse effect (`PetArc` → `PetPos`, `Rand01`/`RandSym` → `Rand`/`RandC`) and the hit effect (`bbf`/`bbe`/`bbc`/`bax` → `Sparks`/`Shake`/`HitStop`/`HitTimes`). I'll do those together so the FX vocabulary lines up.

Since the class is partial, every part of it has to move to the new name in the same step, or the build splits into two types. The definitions of the renamed members are in other parts, and all of them need updating: the owner field, which is probably set in a constructor; `OrbitPos`; `Finish`; `SetCaption`; `CardTime`; and `ShowCard`. So does the code on the outer window that creates and stops this effect. `Close` might clash with an existing member or a Unity name, so I need to check that it doesn't shadow something by accident. I'll also grep for any reflection or string lookups of the old names.

For verification, the project has to compile. Behaviour should be unchanged. The overlay still closes when the panel is null or after more than 6 seconds of waiting. The caption strings and the "거의 다 됐어요" switch at `wait > 0.3f` stay the same. The card and buttons still appear exactly once, even when `t` stays past their times. A quick play-through of a refine, and of one run that times out, should look the same as before.